The layout defaults for borders and panels pass an explicit `isStyled: false` flag on every call to the theme binder. That is noise the binder should no longer need. The calls should drop it, and bare layout borders and panels must still come out transparent, with borders at zero thickness.

Today `FxLayoutControlDefaults.Apply` hands three defaults to `FxComponentThemeBinder.ApplyComponentDefault`. For a `Border` these are a transparent `Border.BackgroundProperty` and a zero `Border.BorderThicknessProperty`. For a `Panel` it is a transparent `Panel.BackgroundProperty`. Each call also passes `isStyled: false`. The binder is probably being simplified so that it no longer takes that flag, or picks the right behaviour on its own. These call sites then have to lose the argument or they will not compile. I will keep the control, property and value arguments as they are and only drop the trailing named argument. I prefer this to keeping a flag that has become meaningless.

Before relying on the binder's default behaviour here, I still need to check what `isStyled: false` used to select. I also need to check that the binder now gives these layout defaults the same priority as before. Every other caller that passes the flag needs the same change. A test should pin three things. A bare border gets a transparent background and zero thickness. A bare panel gets a transparent background. A value the user sets explicitly on either control still wins over these defaults.